The test that checks RtfComplianceIssue rejects an out-of-range violation builds its bad value from a hard-coded number, 18, cast to RtfComplianceViolation plus one. If the enum gains or loses members, that value can silently land inside the valid range and the test stops checking anything. The bound should follow the enum itself.

Right now the constructor's upper-bound check is tested with (RtfComplianceViolation) 18 + 1. That only tests the edge if 18 really is the last member's value, and nothing in the test ties it to that. Once a violation is added, 19 probably becomes a defined member, and the assertion expecting ArgumentOutOfRangeException would either fail for the wrong reason or stop probing the boundary. I want the value to be one past the last real member, whatever its number.

TooManyComplianceIssues is, as far as I can tell, the final member of RtfComplianceViolation, so using TooManyComplianceIssues + 1 keeps the test pinned to the true upper edge. I should confirm it stays last, since this depends on it. Only this one assertion needs to change. The undefinedRtf case and the checks on the other arguments already cover the other paths, so they stay as they are.